The challenge reward panel has some naming clutter that makes it harder to read. The `Show` method's state parameter is called `_ctype`, which is cryptic next to its documented meaning. The extra-reward loops copy the loop variable into a redundant local before using it. This should be tidied without changing behaviour, so the panel reads clearly alongside the related challenge result code.

`ChallengeRewardPanel.Show` takes a `SpecialLevelConfig` and a `ChallengeRewardType` named `_ctype`. It stores them on `instance.slevelCfg` and `instance.chType`, then calls `initPage`. The XML doc comment names the same parameter, so I rename it to `rewardType` in both the signature and the `<param>` tag. Otherwise the doc and the code drift apart. Callers probably pass the value by position, but any call that uses the named argument `_ctype:` would break, so I need to search for that. The default `depth = 0` and the `ShowPanel(Name, 600)` call stay as they are.

In the two `foreach` loops over `slevelCfg.GetExtraRewards()`, one filling `ExtraRewardsPv` and the other `ExtraRewardsIm`, each iteration copies `r` into `rItem` and passes that to `ChItemPref.Show`. The copy is the usual guard against lambda capture of the loop variable, but nothing here captures anything. The value goes straight into a synchronous call, so I drop the local and pass `r` directly, keeping the `false`/`true` flags unchanged. Nearby in `ChallengeResultPanel`, the vague `temp` becomes `compCount` for the same clarity reason. No test should see a difference. A quick check that each panel state still lists the same extra rewards is enough.